When a puzzle piece is dragged over its matching slot, moved off it, and released somewhere else, the game still treats it as dropped on that slot. It should snap back to where it was picked up. Dropping with no slot under it at all should not crash either.

Right now `OnTriggerEnter2D` stores whatever the piece touches in `other`, and nothing ever clears it. On release, the code compares `other.gameObject.name` to the piece's own name. It fills the line and accepts the piece if they match. If they don't, it prints "hello" and returns the piece. So once the piece has brushed its matching place, that stale reference sticks, and a later drop anywhere counts as correct. If the piece never touched anything, `other` is null and the name comparison throws.

I'll add `OnTriggerExit2D`, which clears `other` only when the collider leaving is the one stored. That way, leaving some other overlap doesn't wipe the current target. Both checks on release need null guards. A null `other` has to fall into the return-to-start branch rather than accept the piece. The test should drag the piece onto its place and back off, then release it, and assert two things: the piece is back at its start, and the target's BoxCollider2D is still enabled.